When ternary (?:) expressions are rebuilt from bytecode, the true and false operands sometimes come out swapped. This happens when earlier block merges have changed the order of the condition block's successors. The result has inverted logic. The true operand should always be the value computed on the condition's then path.

Right now the ternary builder pops one stack value from the left successor and one from the right successor. It then calls makePushTriminalExpression with left_info as the true operand and right_info as the false operand, every time. That only works if the left successor is the condition's then target. After merges the successor order no longer has to match the labels, so the operands can end up swapped.

I'll take the CConditionExpression from the tail CConditionStatement of ls and compare its ThenLabelKey with right.BeginPC. If they match, I pass right_info first. Otherwise I keep the current left-first order. I'm keying on the label and not on some successor-order convention, because the label is what actually defines the true branch.

The cast assumes the tail statement is a CConditionStatement. That probably holds here, but it's worth confirming.

A test should build a ternary whose arms get reordered by a merge and check that the operands stay on the correct sides. A test of the normal ordering should also still pass.